The tool can take its database connection as a protected, base64-encoded blob through the `--ccs=` argument, but no test covers that path. A regression there would go unnoticed. We need a test showing that such a connection string decrypts, connects and imports drivers as normal.

The existing tests drive the tool through `Run` and `RunWith`, stage driver files with `CopyDrivers`, and check the database with `Rows`. For example, the "bad" case expects -1 and empty `driver.driver_types` and `driver.message_types` tables. Every test that connects appears to use a plain connection string built by `ConnString(_dbName)`. The `--ccs=` route, which decrypts a protected blob, is never exercised.

I'll add a test that stages the v1 drivers and protects `ConnString(_dbName)` with `ProtectedData.Protect` in `DataProtectionScope.CurrentUser`, using UTF-8 bytes for both the data and the entropy. It then passes the base64 result through `--ccs=`, expects exit code 1, and expects two rows in `driver.driver_types`. That count probably matches what a v1 import produces elsewhere, but I should confirm it. The entropy string has to match exactly what the tool uses when it unprotects, so that needs a look. The test needs `System.Security.Cryptography` and `System.Text` imports. `ProtectedData` is Windows-only and may need a package reference in the test project, which I still need to check.